The request step view no longer lines up with the shared UI helpers it calls. The named arguments it passes to the answer parts, question marks, text, icon button and asked-question helpers are probably out of step with what those helpers now take, so the view likely fails to build. The step view should render as intended again. Answers and question marks should use their larger step sizing. Headings should have the same semibold weight used elsewhere in the app. The "Later" clock button should look as before, and folding an asked question should still refresh the step.

Right now RequestStepView builds its AnswerParts and QuestionMarks with `readAloud: true`. It makes its title and the todo label through `Look.Words(..., heading: true, bold: true)`. It builds the "Later" button with `Buttons.IconOnly(..., padding: 12, foreground: Look.Muted)` and fills asked questions with `filling: true, changed: ...`. The helpers have been reworked across the app, and the other call sites I'm touching point the same way. `semi:` becomes `semibold:` in the agent panel. `line:` becomes `lineHeight:` on the reach page. AnswerParts checks a `step` flag when it picks 15 or 14 point text. So these argument names probably no longer bind, and I need to move this view onto the current names.

The mapping is mostly clear. The flag that makes AnswerParts and QuestionMarks use step sizing is `step`. AnswerParts itself branches on `step ? 15 : 14`, so `step: true` is the right meaning for this view. The same goes for `RequestCardView.FillAskedQuestions`: it now takes `step: true` and an `onToggle:` callback. That callback keeps the existing behaviour, re-showing the held step with the last `canSend`, which rebuilds the folds panel. For headings I'm choosing `semibold: true` over keeping a bold weight. The agent panel already uses semibold for the same role and the chat pill is moving to it, so the step title and todo label come out one weight lighter than bold. That is a small visual change I'm accepting so headings match across the app.

The icon button is the one I'm least sure of. I'm passing `size: 12, ink: Look.Muted`. I still need to look at `Buttons.IconOnly` to confirm that `size` there means what `padding: 12` used to mean, and not the glyph size. The glyph size is already the positional 22, so a wrong mapping would change the hit area or the icon. `ink` looks like plain foreground colouring. The other arguments in the view, such as the positional sizes, `Look.Display` for the title font and the `KeyFormPlace` setup, stay as they are.

To check this, the project should build with no stale named arguments anywhere. In the running app, the step's answer rows should show at 15 point, as AnswerParts does in step mode. The title should be semibold and centred. The "Later" button should keep its size and muted colour. Toggling an asked question should re-show the current step without losing the sendable state. If there are UI tests around the step view, the asked-question toggle keeping `canSend` is the behaviour most worth pinning down.